After a saved document is reopened, double-clicking an element in the order list does not properly bring that element into view: the main view does not scroll to it. Reopened documents should navigate from the order list exactly as freshly built ones do.

The refresh path that runs after the model changes currently updates OrderControl, refreshes PhysObjectsList and invalidates MainView, but it never recomputes the canvas size. After a document is opened, the scrollable area probably keeps the size it had before loading. Navigating to an element far down the plan then has no room to scroll, so the view stays at the top. That needs a closer look, but it fits with the element being found and not shown. I am fixing this by calling MainView.UpdateCanvasSize in that shared refresh. Patching only the open routine would miss other ways the content can change, and the shared refresh already runs whenever the order list and object list are rebuilt.

The test drops a "Шлейф" far down at 560, 600 and a "Модуль" near the origin. It saves and reopens the document, selects index 1 in ui.OrderList and raises its double click. It checks two things. The group selection must hold exactly Doc.GetObject(1), the object from the reopened document. MainView.VerticalScroll.Value must no longer be 0.